The number-reading code in CatalogJson converts strings to spans by hand before calling Parse, even though the compiler handles that itself. This adds noise to a hot path. The code should read cleanly, with no change to how numbers or strings are parsed.

In the Number branch, when Utf8Parser cannot take the whole token as a long, the code decodes the bytes with Encoding.UTF8.GetString and calls .AsSpan() before handing the text to Parse. In the String branch, escaped values or values longer than MaxPooledLength go through reader.GetString() ?? "", again with .AsSpan(). Shorter strings already pass a stackalloc'd Span<char> slice. Parse probably takes ReadOnlySpan<char>, so the implicit string-to-span conversion makes the explicit calls redundant. I plan to drop them.

I still need to check that Parse has no string overload. If one exists, the calls would bind to it and behaviour could change. If Parse only takes a span, the result is identical, including the empty-string fallback when GetString returns null. The same tidy-up fits the TmdbClient rating code, where the separate double declaration becomes an inline out var. Existing tests on escaped, long and non-integer numeric tokens should pass unchanged.